When loading options fails partway, for example because the options file is unreadable or the serialized options are malformed, the settings stay half-built and lack default values. IsLoaded still turns true, so later code reads missing keys. After a failed load, the defaults should always be present.

Load reads the options file at Path if it exists, and otherwise parses serializedOptions into a new table. Either way it then merges in defaults and serializedOptions and saves the result. Everything sits in a try whose catch logs "LoadOptions failed" through Logger.AppendLine and swallows the exception, and a finally then marks IsLoaded. If the throw comes before the defaults merge, m_settings holds only what was parsed, and callers treat the options as loaded anyway. The fix belongs in the catch: build a fresh Settings, fill it with LoadDefaults, and merge it into m_settings with AddFrom. I use a separate table rather than calling LoadDefaults on m_settings directly. That probably keeps values the user has already set, assuming AddFrom only adds what is missing; I still need to check AddFrom's semantics to confirm it.

One edge case needs a look. If the failure happens before m_settings is assigned, it may be null or stale, and AddFrom would throw inside the catch. I need to check how the field is initialised before the try. I also update the doc comment so it says the defaults are merged in on failure.

A test should force an exception, for example with a corrupt options file or malformed serializedOptions. It should then assert that IsLoaded is true, that default keys are present, and that values parsed before the failure are kept.